The check that shows the differentiated-valve notice for a CrInjectorBoschNew whose test plan has ValveSpringType 0 casts the value to int before comparing it with zero. The cast adds nothing. The comparison should read plainly, matching the other checks that are being cleaned up in the same way, and the dialog should still appear exactly when it does now.

Right now the code shows a bilingual InformationDialogViewModel through LoadDialog when CurrentInjector is a CrInjectorBoschNew and its Testplan.ValveSpringType, cast to int, equals 0. Loading continues after that. The same kind of cast shows up in other places being tidied together: int casts on TestType in the detection and calibration wait loops and on deviceResponse.Code, and a cast to double on ULowPressure. I'm removing the cast here so the condition matches them.

The thing to get right is that the comparison means the same thing without the cast. If ValveSpringType is an integer type, the result is identical. If it is an enum, comparing it to the literal 0 still compiles, because 0 converts to any enum, and it tests the same underlying value. I'll confirm the property's type before I make the change. A test should check that the dialog appears for a CrInjectorBoschNew with ValveSpringType 0, does not appear for other values or other injector types, and that the apply still completes in every case.